On the geometry settings page, editing the backoff distance, gap, cup diameter, length or bob diameter does nothing when focus leaves the field. Bad input is not rejected and good input is not taken in. Changing the material or environmental system selection is also ignored. Separately, when a geometry does not show the gap or environmental system, the hidden fields can still take part in page validation. The page needs to validate and apply every visible field as the user edits it, react to both combo boxes, and leave hidden fields out of validation.

The page's InitializeComponent sets resources and names for textBoxBackoffDistance, textBoxGap, textBoxCupDiameter, textBoxLength and textBoxBobDiameter, and for comboBoxMaterial and comboBoxEnvironmentalSystem. It subscribes no events on any of them. The class already has methods such as TextBoxGapValidating, TextBoxGapValidated and ComboBoxMaterialSelectedIndexChanged. No other code file is touched and the subscriptions have to compile, so these methods exist but nothing calls them. That explains the symptom. Typing a bad gap gets no cancel from Validating, and a good value is never written back from Validated. Changing either combo never reaches the page logic.

I'll wire them up where the rest of this control's setup already lives, inside InitializeComponent. Each of the five text boxes gets a CancelEventHandler on Validating and an EventHandler on Validated, pointing at its matching method. Each combo gets SelectedIndexChanged. Subscribing in the constructor or in the load path instead would split the control's setup across two places. It could also attach a handler twice if that path runs more than once. Keeping the subscriptions next to the properties they belong with avoids both.

The second issue is in the load path. It sets panelGap.Visible from ConnectedGeometry.ShowGap and panelEnvironmentalSystem.Visible from ConnectedGeometry.ShowEnvironmentalSystem. The comment there says hidden panels are skipped because CheckPageIsValid validates only visible controls. I'm not sure that holds. It probably depends on how CheckPageIsValid decides visibility, and on whether the page is already on screen when this runs. A control's own visible state is what makes the intent unambiguous. So textBoxGap and unitsGap follow ShowGap, and comboBoxEnvironmentalSystem follows ShowEnvironmentalSystem, each set directly on the control. I'll reword the comment to say hidden controls, not panels, are skipped. I still need to check how CheckPageIsValid walks the controls, to confirm this matches its rule.

Now that Validating is live, there are edge cases. A hidden textBoxGap should never cancel focus changes, because WinForms does not raise Validating for a control the user can't focus. For the environmental system combo, the existing comment says it is filled only when its panel is shown, so a hidden one keeps its previous items. With SelectedIndexChanged now subscribed, refilling that combo, or any programmatic change of its selection, will fire the handler during load. I need to check whether ComboBoxEnvironmentalSystemSelectedIndexChanged and ComboBoxMaterialSelectedIndexChanged cope with being raised mid-load. If not, they need a guard so loading doesn't mark the page changed or write half-loaded state into the geometry. The same does not apply to CopyMiscellaneousFromGeometry and the similar helpers setting text, because setting Text raises neither Validating nor Validated. Validated only fires on focus loss, so that path should be less sensitive.

Nothing else should have to change. The handler bodies already exist, and the resource file and control names stay as they are. If the designer regenerates this method later, the subscriptions now live where it keeps them, so they should survive.

Tests should cover each of these paths. A non-numeric value in any of the five text boxes should cancel validation. A valid value should reach the connected geometry after focus leaves. Changing material or environmental system should trigger the page's response. With ShowGap false, CheckPageIsValid should pass even if textBoxGap holds garbage. With ShowEnvironmentalSystem false, an empty or stale comboBoxEnvironmentalSystem should not block the page. Loading a geometry should not itself register as a user edit.